The attachment-removal settings under the message attachment rules section are meant to default to true. When a parameter is missing or its value cannot be read (for example "yes" instead of "true"), the flag silently becomes false, and attachments are kept after sends. A missing or unparseable value should leave the default of true in place.

LoadGeneralSettings sets _removeAttachmentsAfterSuccessfulSend and _removeAttachmentsAfterFailedSend to true. It then passes those same fields straight as the out argument of bool.TryParse. TryParse always writes to its out argument, and on failure it writes false. So a null parameter, or text such as "yes", overwrites the default. The existing comment even states this behaviour, so the defaults set just before the parse do nothing. I want to parse into a local bool and assign it to a field only when TryParse returns true. A valid "true" or "false" in any case still wins, and anything else keeps true. I could try to accept more spellings such as "yes" or "1", but that widens the format. The real problem is losing the default, so I'll keep the parsing strict. Both comments need to be rewritten to match the new behaviour.

A test should set removeAttachmentsAfterSuccessfulSend to "yes", save the configuration, and check that a freshly built GeneralConfiguration reports RemoveAttachmentsAfterSuccessfulSend as true. A fuller test would also check that an explicit "False" still turns the flag off.